The printout-loading code in the EJ viewer is hard to read and easy to misread. The out flag from printout creation is named as if true means "OK", yet a printout is kept only when that flag is false. The array of printout lines is named as if it held VAT total rows, and the close-carrier fields use unclear "eK" names. The default characters-per-line value is a bare 42. I want names that say what each value is, with exactly the same behaviour, so that the next fix here does not start from a wrong reading.

Right now the loop over action nodes calls CPrintoutBase.CreateInstance with an out bool named bActionOK. The printout is then kept only when !bActionOK && oPrintout != null && oPrintout.p_bPrintoutOK. Read literally, that keeps printouts whose action is not OK. The comment above it only says that a combined condition decides, and that every other action node is logged and left out. What the flag really means is set inside CreateInstance, and I still need to check that. But the way the condition uses it only makes sense if true means the printout is invalid. So I'll rename the local to bInvalidPrintout. The condition stays as it is, and the flag now reads as intended: keep the printout when it is not invalid, is non-null and reports p_bPrintoutOK.

I am choosing not to flip the flag's polarity inside CreateInstance and rewrite the check as a positive one. That would touch the factory and every other caller, and it would turn a naming fix into a change in behaviour. A local rename keeps the change in this file and carries no risk to the logic.

The two inner blocks both split a full printout text on '\n' into an array named dtsVTotalRows. In the day-report branch the array is scanned for "ZEROWANIE RAM" to build CRamClearData entries. In the close-carrier branch it is scanned for type, label and signature lines. Neither use has anything to do with VAT totals. The name looks copied from some other place and now misleads. sarrPrintoutLines describes both uses. Each block declares its own array, so reusing the same name in both is fine. The bounds stay as they are. The RAM-clear check still needs i < Length - 1 before it reads i + 1. The carrier loop still runs to Length - 2 and relies on the '\n' added earlier so that the last real line is still examined.

The carrier fields eKTypNo, eKLabelNo, eKSha and eKLabelShaId become sCarrierType, sCarrierLabel, sCarrierSha and nCarrierNumber. The last one is not a SHA id at all. It is the four characters at index 11 of the label, parsed and incremented, and later formatted as "#" plus D4. I have to keep the argument order of the CCloseCarrierData constructor exactly as it is: date, time, number, label, type, SHA. Only the names change. The doubled ToUpper on the PODPIS SHA line, and the fact that that branch tests the raw line rather than the trimmed row, are separate questions. I am leaving them alone here so the rename stays purely mechanical.

For the chars_per_line fallback I want a named default in place of the literal 42. It will be called def_nCharsPerLine. I need to make sure it is declared in this class, or reachable from it, with the value 42. If it differs, the fallback line width changes when the attribute is missing, and that would be a behaviour change rather than a cleanup.

Tests should show that nothing moved. An info node without chars_per_line should still give 42. An action node for which CreateInstance reports the invalid flag as true should be dropped, and one with false and p_bPrintoutOK true should be kept. A day report with a "ZEROWANIE RAM" line and a following line should yield one CRamClearData, and no entry when the match is on the final line. A close-carrier printout should give the same date, time, number, label, type and SHA for both the "key: value" form and the "key:" plus next-line form.